The foreach loops that build chart points and pipeline rows copy the loop variable into an extra local before using it. The copy is noise, and it suggests a closure-capture problem that no longer exists. Simplify these loops without changing what they do.

In the chart-building loop, each `ChartResultPoint point` is copied into `locPoint`. That copy is then used for `SetTargetPhotoable` and for the normalized X and Y positions. Nothing in that loop body captures it in a lambda, so the copy does nothing. In the pipeline list, `pipeline` is copied into `pipelineLocal` so that the edit button's `onClick` lambda can pass it to `_analyserHub.OpenEditor`. This is the old workaround from when a foreach variable was shared across iterations. Since C# 5, each foreach iteration gets a fresh variable, so a lambda capturing `pipeline` directly still sees its own row's value. I am relying on the project compiling with C# 5 or later, which a Unity project probably does.

I will use the iteration variables directly in both places. This only applies to foreach loops. A `for` loop counter, or the `index` that is incremented manually in the pipeline loop, is still shared across iterations and must not be captured the same way. That matters if a later change captures `index`. A test should check that each row's edit button opens the editor with that row's pipeline, not the last one. It should also check that chart points keep the same normalized, Y-flipped positions and photoables.